The calculation control panel presenters still use the old names for calculation states and project activities. Those names no longer match the shared calculation-state and licensing definitions that the rest of the GUI now uses, so this presenter falls out of step with the group presenters and the results views. Please bring it in line with the shared names: Started, None, NeverStarted, StartByMaster, Error, Canceled and Success for states, and Calculate as the activity. Behaviour must not change. Start, abort, busy tracking and view updates should work exactly as they do now.

Today the presenter's calculation-changed handler switches on CalculationChangeState. Unallowed, Allowed and CalculationRequired do nothing. Starting marks the presenter busy, keeps the process so AbortCalculation can cancel it, and pushes the time to the view. Errorneous, Obsolete and Finished all clear the busy flag and the stored process before RowPresenter?.TrySetCalculationStateAndTime() runs. Elsewhere the presenter sets the view to Starting when it adopts a running process and to CalculationRequired when there is none. Before it publishes CalculationActivatedEvent, it asks _licenseProvider whether ProjectActivity.StartCalculation is allowed.

The trouble is that the state and activity definitions have been consolidated. The shared ProjectActivity is now referenced through the DomainModel.Interfaces namespace, and its members are Calculate and Export instead of StartCalculation, Simulation and ResultsExport. The calculation states use new names as well. This presenter has to follow, or it stops compiling against them. I map the states one to one: Unallowed to StartByMaster, Allowed to None, CalculationRequired to NeverStarted, Starting to Started, Errorneous to Error, Obsolete to Canceled, Finished to Success. StartByMaster does not read as a literal translation of Unallowed, so I should confirm in the shared enum that it is the intended counterpart. Since that case is a no-op here, a wrong pairing would not change behaviour in this file. I am only renaming. The case grouping, the order of clearing the busy flag before telling the row presenter, and the subscription reset before the activation is published all stay as they are. Changing any of that would mix a behavioural change into a vocabulary change.

The group presenter changes in step. Its _masterState default and its stub-process comment move from Allowed to None, and its view states move to NeverStarted and Started. The results presenters switch to Calculate and Export and take their licence provider and module info container through the base constructor. The AbortCalculation doc comment in this file needs the new name too, so it says the process is set on Started. I should still search the rest of the solution for leftover references to the old member names, including views that render SetCalculationState, because a view may map states to icons or text.

Tests should pin down several things. A Started change sets IsCalculationRunning and stores the process. Each of Error, Canceled and Success clears both before the row presenter is called. None, NeverStarted and StartByMaster leave the state untouched. Adopting an existing process shows Started, and having none shows NeverStarted with a null time. The activation event is published only when the Calculate activity is allowed.